The equality visitor no longer keeps up with the model-node visitor interface. The КЛАДР address-code node has no equality rule, so two КЛАДР entries cannot be compared the way other address parts are. The package, statement, section, container, base-type and review nodes also have no handling here. I want КЛАДР entries to count as equal when all of their codes match. Every other node type the interface lists should have an explicit entry, so the visitor builds and covers the full interface. Comparing the structural nodes should fail loudly, not give a quiet answer.

EqualityVisitor implements IModelNodeVisitor<EntityModel, bool>, so it needs one Visit per node type. Every Visit I have follows the same shape. It casts `other` to the concrete type and passes both elements to PrepareEquality. If that returns a value, the method returns it; otherwise it compares the element's fields with string.Equals. The address visit does this for Страна, Индекс, Город and the rest, and the legal-entity gift party does it for ИНН, ОГРН, Приобретатель and ЮрЛицо. There is no Visit for КЛАДР, and none for Пакет, Справка, the sections, the section collection objects, the base income and property types, or the review types.

The model-node interface probably lists all of these now. The other visitors are gaining entries for ДоходИной, Расход, Подарок, ДачныйДом and similar kinds, and a deserializer handles Пакет and Справка. That points to the interface growing, and this class has to follow or it will not build. I still need to check the interface to confirm the exact set of signatures, so that each missing member gets exactly one method with the right element type.

For КЛАДР the comparison is clear. The entry holds four codes, Код4, Код8, Код16 and Код32, and all four should take part. Two entries that agree on three codes but differ on the fourth are different entries. I add the usual PrepareEquality guard first. It is probably what handles a null on either side, the same instance on both, and an `other` that is not a КЛАДР, where the `as` cast yields null. I assume it covers those cases, as it does for the existing visits, and do not repeat the checks. string.Equals treats two nulls as equal and a null and a value as different, which fits optional codes.

For the structural nodes I choose to throw NotImplementedException rather than return something. Returning false would make a package or statement look unequal to itself. Returning true or comparing references would hint at a deep comparison that does not exist. Deep equality over a whole Справка, its containers, or the abstract bases such as EntityModel, BaseModel, BaseSection and ДоходОсновнойБазовый is not something this visitor is meant for. A caller that gets here has made a mistake, and an exception shows it right away. I put one summary comment on the first of these methods explaining that the whole group is deliberately not compared. That saves repeating it twenty-five times. The overload taking EntityModel itself needs care. Dispatch normally goes through the concrete type's Accept, so that overload should only be hit when something is visited as a bare EntityModel. Throwing there is correct.

Nothing else in this file should change; the existing visits keep their field lists. I should check that none of the new nodes are already compared somewhere by a caller that would now hit the throwing path. ЦифровыеПрава, ЦифровыеАктивы, НедвижимоеИмущество and СубъектПрава are the ones I would look at first. If a caller relies on comparing them, it needs a real rule instead of a stub.

Tests should pin down the following. Two КЛАДР objects with the same four codes are equal. Changing any single code makes them unequal, with one case per code so no field is dropped by accident. A КЛАДР compared against null or against a different entity type follows PrepareEquality's answer. A code that is null on both sides still compares as equal. Calling the visitor on a Пакет, a Справка, or a collection object throws NotImplementedException, so a later change that quietly returns a value gets noticed.